Exporting the search list to CSV breaks when any grid cell is empty: the export fails instead of writing a blank field. When the export hits an IO error other than running out of storage, the user sees no message at all. Empty cells should export as blanks, and every IO failure should show the user a warning.

The CSV export loop walks each row from ListSearchCtrl.GetRowByIndex and calls Value.ToString() on every cell. A cell whose Value is null throws a NullReferenceException there, which aborts the export. That is probably the real-world failure, since the search results can have blank columns. Convert.ToString returns an empty string for null, so an empty cell becomes an empty CSV field. I prefer it to an explicit null check or the ?. operator because it keeps the call on one line and gives the same result for DBNull-style values.

The IO exception handler has a branch that only warns with IDS_CMS_NOTENOUGH_STORAGE. Any other IOException, such as a locked file or a bad path, is swallowed silently. I'm adding an else branch that shows the same warning dialog with exIO.Message. Tests should cover a row with a null cell producing an empty field, and an export to a locked file showing the exception text.